Today the game client can only reach the hosts compiled into it, chosen by its host setting. There is no way to point a build at another server without editing code. We want to choose the server from the environment at run time, for both the API and the serial requests, so local and test servers can be used.

Right now APIHostURL and SerialAPIHostURL each switch on this.Host and return one of the fixed constants, such as ProductURL or ProductSerialURL. The only way to target a different server is to change the eHost value or edit a constant and rebuild. I want an override that sits ahead of that switch and is read from the GAME_SERVER_URL environment variable. It should be read on every call rather than cached once, so that a change to the environment takes effect without restarting the manager.

When the variable holds a non-empty value, both methods return it verbatim. I am not checking for a trailing slash, and the fixed hosts do end with one, so the value needs to be set the same way. If the variable is unset or empty, the existing switch runs exactly as it does now. I use the same override for API and serial on purpose, since one local server is expected to serve both.

Tests should cover three cases: the variable unset gives today's per-eHost URLs, the variable set gives that URL from both methods, and an empty string falls back to the switch. The setup docs probably need a note about the variable.